In the designer's add-join handler, the variables for the selected node's table and the parent node's table are named `rv` and `alttable`. These names don't say which table is the child and which is the parent. That makes it easy to fill the wrong combo box when the method is edited. The names should say what the variables hold, with no change in behavior.

The handler takes the TableView from the selected tree node and casts its Table to DbTable, storing it in `rv`. If that table is null, or there is no parent node, or the parent node's TableView has no table, it shows CouldNotAddJoinError and returns. Otherwise it fills comboBoxChild with `rv`'s field names. It then casts the parent node's table into `alttable` and fills comboBoxParent from it. The two combo boxes are named child and parent, but the variables feeding them are not, so you have to trace back to the tree nodes to be sure they're wired correctly. I'll rename them to `selectedTable` and `parentTable`, which match the node each one comes from. I'm not renaming the neighbouring `rt` and `pt` in this pass; they may be worth a look later.

Since this is only a rename, the null guard, the loop bounds and the order of the combo box filling all stay as they are. I'll check the rest of the method for any later use of `rv` or `alttable` so nothing is left half-renamed. No new test is needed beyond confirming that the dialog still lists the child fields under comboBoxChild and the parent fields under comboBoxParent.